Deleting a building from the project tree cannot be undone properly: Undo does not bring the building back into the environment along with its stories. The whole deletion should be a single undo step, so that one Undo restores the building with its stories intact.

The method that removes a building from the environment calls RemoveBuilding, then removes each story through objectDocument.Remove with the given undoMode, then removes the building itself. With a mode like GroupEntry, those removals seem to expect an undo entry opened by the caller. When nobody opened one, as with the project tree's Delete, the steps probably don't become one undoable action. My fix is to open an entry on objectDocument.DocUndoManager myself, of type Deleted and labelled with the building's nominative singular type name, and close it at the end. I do this only when undoMode is not None and CurrentEntry is null, and only close it if OpenEntry succeeded.

I don't open the entry unconditionally, because that would break callers that already group the removal into a larger action. The early return for a missing building or the last building stays before any entry is opened. A test should build an environment holding a building with one story, remove the building with GroupEntry and no open entry, and check that it is gone. After a single Undo it should check that the building is back in Buildings and its only story is the same object.